The print-output tests for the duty (nöbet) screen each carry their own copies of plumbing that other report tests also have. That plumbing opens the screen through the default form instance, closes it by hand, answers the options dialog with a timer, and runs pdftotext on the stamped demo PDF. These copies have already drifted apart, for example in output encoding and in how leftover windows are closed. I want these tests to use the same shared helpers as the other report tests, with the same assertions and behaviour, so a fix to opening, printing or cleanup only has to happen in one place.

Right now `Aç` clicks `BtnNöbetYeri2`, pumps messages, and takes `Frm44NöbetYeriBelirleme2` from `My.MyProject.Forms`. Every test keeps a `frm` variable just so the `Finally` block can call a local `Bitir`, which closes that form and then calls `Kapat`. `Yazdır` does a lot on its own:
- deletes `puantajdemorapor.pdf`
- starts a 200 ms timer that finds the first modal form and hands it to the caller's action
- clicks the button and swallows the `Win32Exception` that Mono throws when it tries to open the finished PDF
- returns Nothing if no file was written
- otherwise runs `pdftotext -layout` with UTF-8 output

`BordroRaporTests` and `PuantajÇıktıTests` have near-identical versions of the open, close, print and read steps, each slightly different.

The shared module is where these belong. `EkranıAç(Of T)` clicks a button, pumps messages and returns the open form of type T. That replaces the default-instance lookup and means I no longer depend on which instance the button actually shows. `Kapat` is being widened to close every open form other than `AnaFrm2` before closing the main form, skipping disposed ones. Once it does that, the per-test `Bitir(frm)` and the `frm` bookkeeping are redundant. Cleanup also becomes correct when `Aç` itself throws before `frm` is assigned, and when a dialog is left open after a failed assertion. `DemoRaporu` gives the stamped file's path once, so the demo-copy test reads it from there instead of building its own `demo` path.

For printing, I'll keep a thin local `Yazdır` with the same signature shape, so the test bodies don't change. With no options action it just returns `DemoRaporuYazdır(düğme)`. With one, it runs that call inside `Pencerede`, which takes over the timer's job of finding the modal dialog and applying the action, and captures the text into a local.

I could have folded the dialog handling into the shared print helper as an optional parameter. But the puantaj tests answer folder dialogs and message boxes differently. Keeping "answer a window" separate from "print and read the PDF" lets both kinds of test compose them.

Things that must not regress:
- The shared print helper must still delete the old PDF first. The cancel case (`Tektablo(False, "İPTAL")`) and the demo-flag case rely on Nothing coming back when no new file appears.
- It must still swallow the Mono `Win32Exception`.
- It must read pdftotext output as UTF-8. The old local version set `StandardOutputEncoding` explicitly and the assertions match Turkish names like "AYŞE DEMİR" and "ŞAHİN"; Bordro's copy did not set it, so I need to check the shared one does.
- It must keep `-layout`, since the notebook test splits pages on form feeds and `Assert.Matches("PAZAR\b", …)` depends on spacing.
- If the dialog never appears, `Pencerede` has to stop its timer so it can't fire into the next test.

The demo-copy test still resets `ptjModul.DemoBoolean` and deletes `nöbettablosu0.pdf` in its `Finally`, now followed by `Kapat()`. The other files need matching edits: Bordro loses its `Rapor` field, `Bitir` and PDF reading. Puantaj loses `Bitir`, `Bas`, `PdfMetni` and the folder-dialog timer.

No new assertions are needed. The existing facts are the check: the single-table weekday and weekend variants, cancel returning Nothing, the stamped image in the demo PDF with no clean file kept, the all-weeks PDF with per-week contents, the duty notebook's page split and starting page number, and the signature sheet with its eight grid rows. They should pass unchanged. They should also pass when run in any order, because `Kapat` now leaves no stray screen from one test to confuse `EkranıAç`'s first-of-type lookup in the next.